When a graph is generated, the series legend does not reliably show the parameter name. For example, a static pressure profile series can show a legend text other than the parameter's name. Every chart series should carry the title computed for the current graph usage type, so legends read correctly.

Today SetDefaultLegend fills GRAPHICS.NumSetTitles, with slot 0 unused, with titles for the current usage type, and it sets graph and axis titles. Only some branches touch the series themselves. One branch even reads LegendText from FORMGraph.GRA_Data.Series back into NumSetTitles. So for most usage types the computed titles never reach the chart series, and the legend keeps whatever text the series had before. Rather than patch each Select Case branch, I'll add one loop after the End Select. It copies NumSetTitles(i) into both the Tag and the LegendText of Series(i - 1). Because the loop covers every usage type, no branch can be missed. The offset handles slot 0. I bound the loop with Math.Min of the array's upper bound and Series.Count, so a mismatch in either direction can't index out of range. The summary comment needs updating to say that series get their titles too.

A test should generate a profile graph of static pressure for one pipe and check that the series LegendText equals the parameter name taken from ParametersAndUnits. I'll wrap both values in angle brackets so that an empty or whitespace mismatch is visible in the failure message.